When the GetOverHere skill finishes pulling the pet back, it crashes with a null reference if the charge particles on the pet were never created. That happens when there is no effect manager or clone. The cleanup should finish normally in that case: the pet's collider re-enabled and the pet restored.

In the cleanup path of GetOverHereSkill_g, after the trail effect is set to autodestruct and _tchi is destroyed, the code reparents _petChargeParticles to m_Owner.m_Transform.root and deactivates it. The existing comment already admits that ShowChargeEffectOnPet returns null when no effect manager or clone exists. In that case the first access to transform throws. Everything after it is then skipped, including enabling the pet's Collider and SeriouslyEnablePet. The pet can stay disabled or without collision.

The smallest fix is a null check around just those two particle calls. That way the collider and SeriouslyEnablePet still run unconditionally. I'd rather not make ShowChargeEffectOnPet return a dummy object, because its null contract is probably relied on elsewhere and that would be more invasive. I'll reword the comment so it says the step is skipped, rather than that it requires an object. A test should run the skill with no effect manager and check that no exception is thrown, the collider ends enabled and the pet is re-enabled. A second test with a valid effect should check that the particles are still reparented and deactivated.